Calling Remove() on a TreeNodeBase that is not in any tree, or that has no TreeNodeBase parent and is not in a TreeView2, crashes with a null reference instead of doing nothing. Nodes built with the parameterless or serialization constructors also lack their child-node wrapper collection. Nodes should always be usable right after construction, and removing a detached node should quietly succeed.

Remove() detaches the node through its owning wrapper collection and then calls base.Remove(). When Parent is not a TreeNodeBase, it casts TreeView to TreeView2 and calls tv.Nodes.Remove(this) without checking the result. If the node sits in no tree, or in a plain TreeView, tv is null and this throws. The comment there states the assumption outright, so I am dropping the assumption rather than widening the cast. Guarding with a null check on tv keeps the TreeView2 path the same. It still lets base.Remove() run, which should be harmless for a detached node. I also update the comment to match.

The protected parameterless constructor and the serialization constructor never set treeNodeBaseCollection_. Anything that reaches the child collection on such a node probably fails. Both should create a TreeNodeBaseCollection the same way, passing this.TreeView as TreeView2 and the node itself. At construction time the node is in no tree, so the tree view argument is probably null. I still need to confirm TreeNodeBaseCollection accepts a null view and picks up the real one later. Tests should check that Remove() on a fresh detached node and on a root node in a non-TreeView2 view does not throw, and that nodes from both constructors have a working child collection.